The HALCON inspection helpers that the recipe algorithms call still carry the old `HTV_` prefix, for example the wire-segment Gaussian routine. They should use the project's `PRITAVEL_` naming so that call sites and definitions agree and the code builds and reads consistently.

This call site invokes `HTV_WireSeg_Inspect_guass_pro` with the image, the transformed wire region, the start region and the reference point. It also passes the Gaussian and fill-up parameters and gets back `ho_TmpWire`. The helper procedures are being renamed to the `PRITAVEL_` prefix across the algorithm files. The peg-rack and bridge inspections elsewhere are moving to `PRITAVEL_PegRack_Inspect` and `PRITAVEL_Bridge_Inspect` in the same way. Once the definition is renamed, this call has to follow or the build breaks. The fix is a pure rename, and the argument list stays exactly as it is.

I am renaming rather than adding a forwarding `HTV_` alias, because an alias would leave two names for one routine. The remaining risk is a missed reference. I still need to search the whole project for any leftover `HTV_` callers or definitions, including those in other files. The build is the main check. A regression test on a known wire image should return the same `ho_TmpWire` result as before.